In the test helpers, the parameter of AddStudent that holds the extra column names is called `more`, which says nothing about what it holds. Next to `vals`, a reader cannot easily tell that it carries column names. Rename it so the purpose is clear, with no change in behaviour.

AddStudent deletes any student_base row with the given name. It then inserts a new row with fixed values for kehuleixing, the several signing-status columns and last_modify_time. Callers can extend the insert through two strings. One is appended to the column list and the other to the values list. The first is called `more`, which gives no hint that it must be a comma-prefixed list of column names that pairs with `vals`. Calling it `cols` makes that pairing obvious at every use.

This is a rename only. The SQL text built is the same, and so is the string concatenation and the parameter position. Because C# callers might pass it by name, I'll check for any `more:` named arguments. Those would be the only call sites that break. The same tidy-up gives the one-letter `f` in the Menu search helper a clearer name. No new test is needed. The existing tests passing unchanged is the check that nothing moved.